When a household address is saved in a packet and the form is later reopened from the list, the saved street and the chosen street type should show again. A user must be able to check what they entered without re-entering it.

The household address page loads its lookups (street direction, street type, state, county, language) into properties such as StreetTypeLookup and StateLookUp, then calls BindDataToPage. The pickers probably get no ItemsSource before binding runs, so a saved street type has no matching item to select and shows blank on reopening. The fix I'd make is to assign each picker's ItemsSource from the loaded lookups just before BindDataToPage. That covers both sets, StreetTypePicker and StreetTypePicker1 for example, plus the language and send-mailing pickers. The V9 and V10 label, state and zip visibility should be set at the same point so the form's layout is settled before values arrive.

The test pins down the round trip. It opens a packet and the Household Addresses section, types "Maple" after "Street *", and picks item 3 under "Street Type *". It ticks the unchecked box, saves, goes back to the list and reopens the row labelled "Household Addresses | Complete | Last Updated". It then expects the entry to read Maple and the picker to show "RD - Road", so both the text field and the picker selection are checked.